The aspect-ratio code that sets the game camera's viewport rect is hard to read and review. Intermediate values carry meaningless names like k3 and K4 to K7, nearly every operand has a redundant float cast, and one comment points at "line 445" instead of naming the value it means, so it goes stale as the file moves. Please make the letterboxing and centering math readable: meaningful names, no noise casts, and comments that name what they refer to. The camera rects produced on every screen size must stay exactly the same.

The script keeps the game's aspect ratio by setting `currentGameCamera.rect`. `Start` computes `gameK_HbyW` and `gameK_WbyH` from `screenWidth` and `screenHeight`. `AdjustAspect` then has two resizing branches and one non-resizing branch. The resizing branches compute a fraction called `k3`. It is either the width the target aspect needs at full height, as a share of the screen width, or, when that exceeds 1, the height the target needs at full width. The result becomes a centered rect with side bars or top and bottom bars. The non-resizing branch works out `K4` and `K5` as the game's fixed pixel size over the current screen size, and `K6` and `K7` as the centering offsets. The math is fine. The names are the problem: someone reading `new Rect(K6, K7, K4, K5)` has to trace back four lines to learn which is x and which is height.

This is a naming and noise cleanup only. I rename `k3` to `viewport`, because in every use it is the viewport fraction along whichever axis is being fitted. In the fixed-size branch I rename `K4`, `K5`, `K6` and `K7` to `width`, `height`, `x` and `y`, matching the `Rect` constructor's argument order so the call reads straight. I considered separate names for the width-fit and height-fit cases, such as `viewportW` and `viewportH`. But the variable is reused and reassigned within each branch, and splitting it would mean changing control flow. A single `viewport` keeps the structure exactly as it is.

I also remove the casts that add nothing. In `Start`, casting one operand, as in `(float)screenHeight / screenWidth`, is enough for float division, so the second cast goes. The same holds for `(float)screenWidth / Screen.width` and the height version in the fixed branch. In the viewport expressions, `gameK_HbyW` and `gameK_WbyH` are assigned float results, so dividing by them already yields float. This relies on them being declared as float. I still need to check the field declarations, and the types of `currentScreenW` and `currentScreenH`. If the ratios were doubles, the `float viewport` assignment would stop compiling. If the screen fields were integers and the divisor were also integral, the first division would truncate. Both checks guard against a silent behavior change. The casts inside `K6` and `K7` on values that are already float are plainly redundant.

The comments stay, with the names updated. The worked examples of 2560x1080 giving 0.75 and 0.125, and 1920x1200 giving 0.9 and 0.05, are useful and remain correct. The reference to "line 445" now names `gameK_WbyH` instead, since a line number means nothing once the file shifts.

The second resizing branch is odd. It computes a rect with a `<= 1` test, then immediately recomputes with a `>= 1` test and overwrites it. That looks questionable, but changing it would alter output, and this work is meant to be behavior-preserving. I rename it the same way as the rest and leave its logic for a separate look. Nothing outside this method should need to change, because all the renamed values are locals. I should still confirm that nothing else in the project refers to the comment's line number.

A test should pin the rects before and after the cleanup. With the default 1280x720 target, the first branch at 2560x1080 should give rect (0.125, 0, 0.75, 1). At 1920x1200 it should give (0, 0.05, 1, 0.9). At exactly 16:9, such as 1920x1080, `viewport` should be 1 and the rect should fill the screen. The fixed-size branch at 1920x1080 should give roughly (0.167, 0.167, 0.667, 0.667). Comparing these with a small float tolerance confirms that the cast removal did not change the arithmetic.